The HP scan script hangs the game when a scene has no objects tagged "enemyColiseum" at startup. Start loops forever waiting for one. It should start normally and begin mirroring the first enemy's HP once such an enemy appears.

Right now Start runs a while loop on inimigo.Length<1, calling FindGameObjectsWithTag("enemyColiseum") and setting flag to true on each pass. If no tagged object exists at that moment, the loop never exits. Unity calls Start on the main thread, so nothing else gets the chance to spawn an enemy, and the game freezes. Also, flag is set to true whether or not anything was found.

I'll turn the loop into a single if: search once, and set flag from whether inimigo is non-empty. FixedUpdate then retries the search while flag is false and the array is still empty, and the existing flag==true branch mirrors HP as before. I could use a coroutine or Invoke, but FixedUpdate already runs every physics step and is where the flag is read, so retrying there is simplest. A test should cover two cases. With an enemy spawned after start, Start must return and the HP must start mirroring. With enemies present from the start, behaviour must stay as it was.